Closing the DevExpress wait form after an Excel export is written out by hand in every export routine, in slightly different forms: nested ifs, combined conditions, fully qualified names. We want one shared way to close it, used the same way everywhere, so the behavior cannot drift between exports.

In this file the export's catch block and its finally block each check that SplashScreenManager.Default is not null. They then check IsSplashFormVisible and call SplashScreenManager.CloseForm before showing the message or closing the workbook. The same check turns up across many other export classes, written with nested ifs, with && or with DevExpress.XtraSplashScreen qualified names. A change to how the wait form is closed would mean touching every copy. I'll move the check into one helper, Funcs.closeWaitForm, and call it from both places here and from the other exports.

The helper has to keep the exact guard: do nothing when Default is null or the form is not visible. The catch path closes the form and the finally path then calls it again, so a second call must be harmless. The order in finally stays the same: the wait form closes before workbook.Close(false, …) and the COM release. A test should pin down that calling closeWaitForm twice, or with no splash shown, does not throw.